Several event-command handlers in the script interpreter cast `this.m_Base` to `wgObjBase` before using it, in the user-count branch (0x306) and in the stage-gimmick commands (0x800, 0x803, 0x804, 0x805, 0x807). If `m_Base` is already typed as `wgObjBase`, these casts are redundant noise that tools flag and that hide what the code actually relies on. The handlers should read cleanly, with behaviour left exactly as it is.

Each of these cases starts the same way. It declares a local `chara` of type `wgObjBase`, assigns it from `(wgObjBase)this.m_Base`, and then guards the body with `ObjChk( chara )`. The cast looks like a leftover. Before relying on that, I still need to confirm in the class declaration that `m_Base` is typed `wgObjBase`, or a type that converts implicitly to it. If it is a base class or `object`, dropping the cast would not compile. Since the declared local type is unchanged, the compiler will catch that case immediately.

I'm only removing the cast and not changing the local's type to `var` or inlining `this.m_Base` into every use. Keeping the explicit `wgObjBase chara` leaves the type visible at each site, and the rest of each body keeps using `chara`. The `ObjChk` guard is what handles a null or invalid base object, and it stays as it is. A plain reference assignment also can't throw where the old cast might have, so there is no new failure path. It's probably worth grepping the file for other `(wgObjBase)this.m_Base` occurrences so the cleanup is consistent. The same applies to other casts of fields that are already typed.

No behaviour should change. The check is that the project still builds and that a script exercising the user-count branch and the enemy/generator commands runs as before. Specifically, 0x306 should still branch on user count, and 0x800 through 0x807 should still spawn and control their targets the same way.